The two property screens finish their Save with the same block of code, copied into each. That block gathers the Tag 1 controls and the heavy-equipment keys into INPUTDATA and copies them onto the record. It then sets the date, the acquisition-type group and the address, and clears the reduction columns when there is no reduction. Last, it runs the tax calculation and posts the record with its tax lines. Any fix to one copy has to be made again in the other, and the two can drift apart. Both screens should keep saving exactly as they do now, from a single shared implementation.

Today Save on this screen and Save on the other property screen end with the same sequence. Each builds a StringList from neoFunction.GetComponentValues over the form's Tag 1 controls and adds every HeavyList entry without overwriting. Each puts qryList in edit and runs FieldValueCopy. Each sets CC03 to the date and CC02 to the cause's DATA1_CODE. When bGam is false, each blanks GAM01 through GAM08, because FieldValueCopy leaves a column untouched when its key is empty. Each then stores INPUTDATA and INPUTDATA3, builds the Jasan600SubTable, runs JasanTaxCalc and finishes with DM6.DataPost. The only differences around it are what comes before. This screen sets JGU right after Edit. The other screen calls Rate_Changed first.

I want one static method on this screen's class, Jasan601, so the other screen can call it as Jasan601.PostProperty. It takes the form as a Control so it can read that form's controls. It also takes qryList, qryMen600, HeavyList, AddrList, the date, the group and bGam. I pass the group in as a string rather than the rate row, so each caller keeps its own lookup of DATA1_CODE. I thought about a shared base form, but a static helper is the smaller step. It leaves both classes' other members alone.

The order of writes is what needs care. On this screen, JGU has to be set before FieldValueCopy runs, as it is now. So the caller keeps its Edit and SetString("JGU"), then hands over to the helper. The helper calls Edit again before copying. A second Edit on a record already in edit is probably a no-op, but I should confirm that on ClientDataSet. Everything else keeps its place: the GAM clearing still follows the copy, and INPUTDATA still gets the merged list. The Korean comment about 취득유형 is replaced by the method's summary, which says CC02 is the cause's DATA1 group.

The other screen's Save has to swap its copy of the block for a call to Jasan601.PostProperty with the same arguments. Its Rate_Changed call stays in front. Since the helper reads form.Controls from whatever form it is given, each screen still reads its own controls. That matters because Util.GetControls walks the controls of the form passed in.

A test should save a property on each screen, once with a reduction and once after removing it. INPUTDATA, INPUTDATA3, CC02, CC03, the GAM columns and the posted tax lines should match what each screen produced before. On this screen, JGU should survive the copy. A HeavyList key should not replace a value the form controls already supplied.